The French version of this tax form panel shows the same placeholder question in every text block: "La société a-t-elle fait un choix selon le paragraphe 89(11) de ne pas être une SPCC?" Users see one unrelated SPCC question repeated seven times, plus once in the centred navy heading, where the real eligibility questions should be. Every block needs its correct French text: the section 149 exemption, the SPCC capital threshold, the $1 million interest threshold, the Canadian-resident group test, the financial institution group test, the limited-partnership general partner test, the "ET" separator, and the closing statement about elections.

The drawing routine lays out a series of horizontally ruled bands. Each band gets a DrawString call with TaxFonts.Font32 in black, left-aligned through sf.Alignment = StringAlignment.Near, and the bands are separated by g.DrawLine calls at fixed y positions. One band switches to StringAlignment.Center and draws in TaxFonts.Font2 with Brushes.Navy. Right now every one of these calls draws the same 89(11) SPCC election question, so the layout is built but the wording was never filled in.

The fix is only text. I keep every rectangle, font, brush and line as it is and give each band its own French wording. The rectangle heights already hint at how much text each band is meant to hold. The 16-pixel bands at y 60 and y 536 get short one-line sentences. The 32-pixel bands at 90, 134 and 332 get two-line questions. The tall bands, 140 pixels at 179 and 115 pixels at 379, get the two multi-part questions with numbered conditions. The centred navy band at 505 is clearly a connector between the exemption questions and the final condition, so it gets "ET".

For the multi-part questions I put the numbered points inside the one string, separated by blank lines with "\n\n". The other option would be a separate DrawString per point, each with its own rectangle. That would mean picking new coordinates and possibly moving the separator lines, which is more work and more risk for a panel whose geometry already matches. GDI+ honours embedded newlines inside a layout rectangle, so one call per band is enough.

Overflow is the edge case to check. The band at 179 holds an intro line and three numbered points, and point 3 is long enough to wrap across several lines at width 680. I need to confirm that it fits within 140 pixels at Font32 without spilling into the line at y 325. The same goes for the 115-pixel band at 379, which has to finish before the line at 499. The question at 90 is one long sentence, so I should check it wraps to no more than two lines. If any of these clip, I would shorten the wording rather than move the lines. It also depends on how the StringFormat was set up earlier in the method, which I still need to look at. I also drop the trailing space the placeholders carried and make sure the apostrophes and accented characters are plain literals the file's encoding keeps intact.

Nothing else should need to change. The top title call still draws an empty string in Font13 and I leave it alone, because that belongs to the heading, not to these questions. It is worth checking whether an English counterpart of this panel uses the same coordinates, so the two languages stay in step, but I make no change there here.

A test should render the panel to a bitmap, or capture the DrawString calls through a wrapper if the project has one, and check that each rectangle gets its expected string. In particular, no band should still contain "89(11)", and the centred band should read exactly "ET". A visual check should confirm the two tall multi-line bands stay inside their ruled lines.